Clean up a few spots in the badge and result code of OLib that carry needless noise, without changing behaviour. The average-pace calculations cast a value that is already a double to double. The SI punch re-dating loops cast the same list element twice and then fetch it again after assigning through it. Some difference helpers store a result in a local only to return it. These make the punch-correction logic harder to read and review, so it should read plainly while giving exactly the same results.

In the badge report, the average pace is computed as GetRunningTime().TotalSeconds divided by Course.TotalLengthInKM, with an explicit (double) cast in front. TotalSeconds is already a double, so the cast does nothing, and the division stays floating point without it. The same needless cast sits in the average-time property that divides ResultItem.RunningTime.TotalSeconds by the course length, so I drop it there as well. The clamp of a negative avg to 0 and the conversion to ticks through the 10000000 factor stay as they are.

The two loops that move SI punches onto lastEventTime's date are the noisier part. Each one already binds data to Data[i] as SiBadgeControlData. It then writes PunchingTime through a second cast of Data[i] and rebinds data from the list again. SiBadgeControlData is probably a class, in which case data and the second cast are the same object, so assigning data.PunchingTime directly is equivalent and the rebind adds nothing. I should check that it is not a struct before relying on this. The new DateTime is still built from data's old hour, minute and second before the assignment, and the timeToPrevious subtraction in each direction is untouched, so the six-hour wrap handling sees the same values. If the cast ever gave null, the old code threw inside the constructor arguments and the new code throws at the same place, so that does not change either.

In the Emit and SI control-data classes, the local diff in the compare and GetTimeSinceControl methods is simply returned, so I can return the expression itself. Tests should confirm that the re-dated punch times, the computed average pace, and the time-between-controls values are unchanged for a card whose punches cross midnight.